Two small problems with the main window need fixing. In the port list, each press of '-' makes the font one point smaller with no lower limit, so pressing it enough times asks for a size of zero or less, which probably fails. It should stop at the smallest size. Separately, the "what's new" changelog dialog should appear exactly once after an upgrade. Closing it hands focus back to the main window, which activates it again, and that must not bring the dialog back. Both behaviours need tests.

The key handler on the list control builds a new Font at the current size minus one for every '-' press. Nothing holds it above zero. A GDI+ font of size zero or below is probably rejected with an exception from the key handler. I'll clamp the new size with Math.Max(1, …) so '-' bottoms out at 1 and further presses do nothing. '+' stays as it is. In the existing port-list test I can call the protected OnKeyPress through reflection. Twelve '-' presses is more than enough to reach the floor from the default size, and then the font size should equal exactly 1.

The changelog test currently uses one WinForms timer that closes any open ChangelogForm and counts it. It activates the dock twice and expects one showing. That misses the real path, where closing the dialog refocuses the main window and activates it again. So after the first close I'll call Activate(dock) from the closing handler to reproduce that. A WinForms timer does not tick again while its own Tick handler runs. If that re-activation opened a second modal dialog inside the handler, a single timer could never close it and the test would hang. So I'll run two timers sharing one handler. Because both can see the same open form, a HashSet of forms already seen keeps one dialog from being counted twice. I'll also widen the wait a little, to 300 ms, so the second timer has time to act.

The test must pin that the count stays at exactly 1 and that last_version still ends up at the current Version. Whether the activation logic itself needs a guard so a re-entrant activation cannot reopen the dialog still needs a look in the dock code.